In friend games where the settings make white give the compensation (the "white gives" stone or point options), the counted result still adds the compensation to white's total. Black should get it in that case. Scores and winners in those games are wrong today. Level and other games should count as before, with white receiving the compensation.

Right now getGoGameResult works out black and white totals in one of two ways. When rule.IsShuMu() is true it counts territory with prisoners and dead stones. Otherwise it counts live stones plus territory. It then scales both totals by 100 and always adds Math.Abs(rule.BlackGiveWhite) to whiteValue. So the direction of the compensation is never checked. A friend game set to White_Tie_Zi or White_Tie_Mu ends up crediting white with compensation that should go to black. The abs value is still the right magnitude, so I keep it as the amount and only decide which side gets it.

That direction lives in rule.weiqiFriend.basicSet.ziOrMu, and it only matters when rule.type is GameType.WeiqiFriend. Checking both of these keeps level games unaffected even if their friend settings hold leftover values. I could try to infer direction from the sign of BlackGiveWhite, but that property goes through Math.Abs in this code. Relying on its sign without checking how it is built seems fragile, so I read the friend setting directly. The summary comment needs updating too. For tests, a friend rule with White_Tie_Zi and tie1 = 2 should give black the extra 200 hundredths while white gets none. Existing level-game expectations should stay as they are.